The button panel background tiles are supposed to pulse slowly: dim to somewhere between 0.95 and 1.0 opacity, then come back to full, each on its own random timing. Right now the dip never shows, so the background looks static. The visible pulse should be restored.

In the scheduled loop, each tile `sp` gets a random `delay` between 5000 and 13000 ms. It then chains `FadeTo(.95f + affectRNG * .05f, delay)` straight into `FadeIn(delay)`. Without a sequencing call, both transforms start at the same moment. They act on the same alpha property, so the fade-in probably overrides the dip and the tile just stays at or near full opacity. The comment describes a dip followed by a return, which requires the second fade to begin only after the first ends.

The smallest fix is to insert `Then()` between the two fades, so `FadeIn` starts after the `FadeTo` has run for its `delay`. Adding `Delay(delay)` before the fade-in would also work, but `Then()` says what is meant and keeps the trailing `Delay(delay * 2).Loop()` as it is. I should check that the loop timing still repeats cleanly: dip, return, then the gap set by `Delay(delay * 2)`. A test or visual check should confirm that alpha actually drops below 1 during the first half-period and climbs back during the second.